A pillar text lookup by dotted key returns the wrong text when the key is the prefix of a longer key. For example, "Messages.NoAlerts" comes back with the text of "Messages.NoAlerts.Offers" run into it. Each key should give only its own text, so that the alerts pillar's messages read correctly.

GetNodeValue walks the XML one element per dotted segment and then returns node.InnerText. InnerText joins the text of every descendant. A key such as "Messages.NoAlerts" names an element that holds its own text and also the child elements for longer keys like "Messages.NoAlerts.Offers", so all of that text gets concatenated. I could look the longer keys up some other way, but the pillar's XML is laid out this way on purpose. The cleaner fix is to collect only the element's direct character-data children. That means text, CDATA and whitespace nodes, but not comments, since XmlComment is also character data and its text must not leak in.

When the element has child elements, the indentation around them comes back as whitespace. In that case only, I trim the result. A leaf keeps its text exactly, so intended spacing survives. A missing node still gives string.Empty.

A test against the real pillar file should check four things: "Messages.NoAlerts" gives "You have no alerts.", the longer key gives its own text, an unknown key gives an empty string, and a placeholder message like "Delete.Confirmation.Message" still returns its {0} format intact.